A particle with no lifetime (LifeTime zero or negative) on a looping emitter never dies when it reaches its last keyframe. It keeps restarting from keyframe 0. Such particles should be removed at the end of their keyframes, just like particles from non-looping emitters, so they stop living forever.

NextKeyFrame checks whether the particle's KeyFrameIndex has reached the last keyframe. If it has, the method returns false, which the caller treats as death, but only when Loopback is off or there are fewer than two keyframes. Otherwise it resets KeyFrameIndex to 0 and restarts. Nothing at that point looks at the particle's LifeTime. So a particle whose LifeTime is zero or negative loops forever on a looping emitter. Probably that is because any lifetime-based removal elsewhere cannot reliably catch a non-positive lifetime.

The smallest fix is to add `particle->LifeTime <= 0` to the existing end-of-keyframes condition and update the comment to match. That keeps the check in the one place that decides between looping and dying. The same NextKeyFrame pattern is repeated across many layer updaters, and each one needs the identical guard, so that every particle type behaves the same way.

A test should cover three cases on a looping emitter with at least two keyframes:
- LifeTime of 0: NextKeyFrame returns false at the last keyframe.
- Negative LifeTime: NextKeyFrame also returns false.
- Positive LifeTime: the particle still restarts at keyframe 0.

Non-looping emitters should behave exactly as they do today.